When a spin makes the player level up, the level-up popup has nothing from the server to show. Today it gets its level type, new bet, share reward and the bonuses for the current and next level only when tests or other code set them by hand. The spin result should carry this level-up data, and the level database should fill it in, so the popup shows real server rewards.

LevelDB already has properties for the level-up popup: V_LevelType, V_NewBet, V_FbShare (which defaults to "0" for no share reward), and V_NowInfo and V_NextInfo for the bonus at this level and the next. Nothing in this class fills them from a server reply. The spin handler in SlotsMachineDB is getting a general reader for the popup data in a spin result. It looks for a sibling "lvup" node next to the result root and passes it to m_LvDB. So LevelDB needs a public method that takes that XmlNode and fills the properties. That method is LvUp_CallBack. Parsing the node belongs in LevelDB, which owns these fields, not in the slots code.

The now and next blocks have the same shape, so one private helper reads a LevelBonusInfo from a node. It reads the title, comma-separated item ids and values, coin, diam, wild and double. Splitting with RemoveEmptyEntries makes an empty items string give an empty list, not fail in int.Parse. BagItemType is the item count. Every attribute is required, so a missing one throws. That is acceptable only because the server always sends them; I'd rather fail loudly than show wrong rewards. The prop attribute on lvup stays with SlotsMachineDB. A test should spin into a level-up and check that the type, bet, share, and now/next coins and items reach the popup.